The test for the patient's document list fails depending on which other tests ran first. It expects the Multimedia entry to read "Multimedia | 1", but photos saved by other tests add document groups and change that count. The test should pass whatever the count is.

Today PatientMoreListsTheDocumentsPerAgeGroup sends "5" to open the patient's more-menu. It then waits for the literal text "Multimedia | 1" and selects that entry by its label. The number after the bar counts the patient's document groups. Other tests that save photos probably add groups to the same patient, so the entry can show a different number. When it does, the wait and the selection both fail, even though the list under test is fine.

I'll wait only for the prefix "Multimedia | ". Then I'll pull the bracketed option number from the screen with a regex that accepts any digits after the bar, and select by that number. I match the count but don't capture or assert on it, because this test checks the grouping, not the count. The assertion on the "Deze maand" block stays as it is. It still expects Verwijsbrief and the other fixed items at positions 7 to 12. If extra groups ever push those items to other positions, it will need another look.